The text alignment test for the top-left, middle-center and bottom-right items measures the gaps around the drawn text inside a rectangle that probably hugs the text. That cannot show where the alignment puts the text. The test should measure within the space available to the text, so a wrong alignment fails it.

The test paints the list view to a bitmap. For each of the three items it takes the first sub-item's BoundsText and finds the ink span inside it with InkSpan. It then computes the blank columns before and after that span and asserts ranges, for example 0 to 5 before the ink for topLeft. BoundsText is probably the rectangle of the measured text itself. If so, the ink nearly fills it for every alignment, the before and after gaps stay small whether the text sits left, centered or right, and the test proves little.

I'll measure against BoundsTextArea instead, which is probably the region the text is laid out in. There the gaps depend on the alignment: small before the ink for left, roughly balanced for center, small after for right. I still need to check that the existing ranges for the middle and bottom-right items fit this wider rectangle. The test should pin down that each alignment leaves its expected margin inside the text area.